The private string field that holds a second copy of the in-game ticket count is named as if it were debug-only. It is not: it takes part in computing the ticket value the game reports. The name invites someone to strip it from release builds or treat it as disposable, which would quietly change the reported ticket count. Please give it a name that says what it is, with no change in behaviour.

Right now `_debugInGameTicket` is a string kept alongside `_inGameTicket`. `ResetTicket` sets it to "0". The add path updates it after the booster multiplication, adding the same `amt` as the numeric field. Both the property getter and `GetInGameTicket` convert it with `Convert.ToInt32` and return whichever of the two values is smaller. So it is live logic that shapes every ticket read. The "debug" prefix is the only problem: it says the opposite of how the field is used. I'm renaming it to `_inGameTicketCopy`. That makes it plain it is a copy that has to stay in step with `_inGameTicket`. I'm not removing it or guarding it behind a debug symbol, because either would change what the getter and `GetInGameTicket` return.

The rename has to reach every place the field is used: the declaration, both read sites, the reset, and the increment. Nothing else changes, including the conversion calls and the min comparison, so any concern about those is a separate matter. The field is private, so other files shouldn't reference it. It is still worth checking that nothing finds it by name through reflection or serialization. A test should pin down that reset gives 0 from both read paths, that adding tickets (with and without a booster) gives the same total from the property and from `GetInGameTicket`, and that these results match what they were before the rename.